When the table number prompt is cancelled, the TableNumber command should end without assigning a table, and the check should still be payable with no table. Today a cancel probably isn't treated as an early exit, so the command carries on as if a number were entered.

The handler asks for the table through GetTableNumberFromUser and returns early only when the result's IsFailed is true. A cancelled dialog probably produces a result that is neither failed nor successful, likely NoMessage. If so, the early return is skipped and the handler goes on to use a table number the user never gave. I'll test the guard against success instead: anything other than IsSuccess returns the result unchanged. That covers cancel and any other non-success outcome, and it needs no special case for each kind of result.

The test should drive a shell session. It signs in, begins a check and rings up item 101. It then issues TableNumber, answers the dialog with DialogCancel, and pays 9.25 in cash. It should pin down three things: TableNumber reports NoMessage, Payment reports OK, and the posted Checks.json carries DiningTableID 0.